A battle role's child AI whose conditions cell is empty should count as "no conditions" and fire right away. Today such a child cannot be used: it fails when it is set up or run. Designers need unconditional child AIs, for example an opening move.

Right now the child AI's Init calls _condition.SetBattleScene and Run gates its actions on _condition.Check() without any null check. When the conditions array is empty, the chain probably never gets built, so _condition stays null and both calls fail. The config side also matters: conditions has no default value, so an empty cell may leave it null rather than an empty array. I will give it an empty-array default so that code building the chain sees zero ids and leaves _condition null.

I prefer treating a null _condition as "passes" in both Init and Run over adding a dummy always-true condition object. It keeps the meaning local and costs nothing. I will state in the Run summary that an empty chain passes. The grouping constructor in BattleRoleAI also indexes _childAIs by queue without padding the list, so a child with queue 0 fails when no group exists yet at that index. It has to pad with empty groups up to that index. A test should mix two children sharing queue 0 with a queue -1 child that has no conditions, and check that the unconditional one fires on d0 at once.